The rod-fishing setup in the scene content is incomplete, so a full rod trip cannot be played end to end. The resting lure is not hung from the rod tip on the fishing rope. In the tacklebox, the sub-menu's content panel is not placed inside the sub-menu, so the category tiles do not show or hide with it. The goal is a working trip: buy a boat, fit rod, reel, line and lure from the tacklebox, cast, hook, reel in and keep a fish. This lets the rod, tackle and aquarium journeys be covered by tests.

Today `add_rod_fishing` does a lot of the wiring. It gives the boat's davit line four points and adds a ship rigidbody if there is none. It fills two fishing spots, moves the cast and tilt sticks into their panels and builds two rod slots. It points `rig_fishing` at the cast stick and hooks the active floating lure to the water with a drag of 4. It parents `lure_pt` under the lure, sets up the lure trigger one unit under the rod, and sets the bite distance to 8. After that it picks a starting tacklebox part, configures the pole, builds the HUD hierarchy with `under(...)`, and puts the zones on their own layer. Nothing in this function touches `gm.rope_fishing`. The tacklebox hierarchy call lists `sub_menu` with `window_gear`, the header pieces, `incompatible`, `perks` and `inventory`, but not `sub_menu_content`.

The first gap is the rope. The builder probably creates `rope_fishing` with empty references, so the rope has nothing at its end and nothing to follow. For the resting lure to hang from the rod tip, `rf.rb_lure_static` needs to become the rope's `end_attachment`, and the rope should follow `rf.end_pt`. The rope is an Obi rope, so the attached body probably needs an `Obi.ObiRigidbody` before the attachment takes effect. I'll add one to the static lure and give the rope a short rest length of 0.3 so the lure sits just under the tip.

The second gap is the tacklebox. The test helper `pick` opens a category and then selects a tile by index from `tacklebox_menu_tiles`. Those tiles probably live under `sub_menu_content`. If that panel is not a child of `sub_menu`, it does not show or hide with the sub-menu. I'll list it right after `sub_menu` in the same `under` call. Sibling order may affect drawing, and the content should come before the gear window that overlays it.

I'm fixing this in the scene content, not in the runtime scripts. This function is where the built scene gets its references. The alternative would be to make the rope or tacklebox code tolerate missing wiring, for example skipping a null attachment. That would hide the gap and leave the lure loose instead of hanging. I'm also adding short comments over each block of this long function so the next reader knows why each wire is there.

Edge cases to check:
- The static lure must not already carry an `ObiRigidbody`, or I would be adding a duplicate.
- `rf.end_pt` must already be assigned when this runs.
- The rope component must actually expose `end_attachment`, `rest_length` and `follow_target` under those names.

All of these need a look in the rope and rig code before I rely on them.

The new rod-fishing tests should pin down the whole journey:
- Buy and deploy a boat over the cod ground, open the rod, and buy and fit light rod, spinning reel, mono line and jig through the tacklebox tiles.
- After casting, the menu state is reeling and the active lure is touching the water.
- A fish gets hooked within the run, and holding reel with the tilt stick pulled back reaches the results screen titled Atlantic Cod.
- Keeping the fish returns to casting, adds its whole-pound weight to the boat's cod quantity, writes a journal entry, and marks cod as discovered in the aquarium.